The wrapper around the SCR215E TA reader no longer builds against the current SYLEDOR.PacketCommand library. The library now returns its results through out parameters rather than ref. Its delegate and packet-type types live in its own namespace. Its track-data parser expects its own per-device data-type enum, and its USB mode uses a separate enum from the BrataLio one. The wrapper should compile against this library again and keep the same behaviour for callers. The sibling SCR215E and SPad001 wrappers are moving to the same library, so the TA variant has to follow.

Right now DLL_TA passes every output buffer to the device object with ref: GetFWVersion, GetReaderSN, GetReaderTime, the EMV getters and setters, ReadPacket, GetTerminalID, GetPublicKeyHash and others. It also declares its DataReceived event and WritePacket parameter with BrataLio types, and it hands BrataLio.UsbMode straight to dev.CommMode and dev.SetUsbMode. The updated library changes each of these signatures, so the wrapper fails to compile until it matches them.

Most of the work is mechanical. Every dev call that takes ref for an output becomes out. The same applies to the explicit ISCR215E implementations that call base.GetFWVersion_MSR, GetFWVersion_EMV, GetReaderPID_MSR and GetReaderPID_EMV, and to GetDevByVidPid and GetReaderPort inside GetReaderPID. The wrapper methods already expose out parameters, so passing them straight through is natural. The existing "buffer = null;" assignments before each call become redundant but do no harm, and I leave them. One comment in ParseTrkData still explains that a ref argument must be definitely assigned. That reason no longer holds once the call uses out, so the comment probably deserves a touch-up later. The default initialisation it describes is still harmless.

The type changes need more thought. ParseTrkData now takes SYLEDOR.PacketCommand.SCR215E_TA.MSRDataType, so I cast the incoming type to it. CommMode and SetUsbMode need casts in both directions between BrataLio.UsbMode and PackageBase_Protocol.UsbMode. I could write an explicit switch-based mapping instead, but the sibling SPad001 wrapper already converts UsbMode by cast. Its comment states the assumption outright: both enums share numeric values. Using the same approach keeps the wrappers consistent. The risk is that if the library ever renumbers its enum, the casts silently map to the wrong mode. The same is true for MSRDataType, so the numeric alignment should be confirmed rather than assumed.

For DataReceived and WritePacket I switch to SYLEDOR.PacketCommand.ByteArrayDelegate and SYLEDOR.PacketCommand.PktType, as the other wrappers are doing. Because DLL_TA implements ISCR215E, the interface's event and WritePacket signatures probably have to move to the same types, or the class stops satisfying it. That needs a look in the interface project. Any subscriber that constructs a BrataLio.ByteArrayDelegate will also need updating. SCR215EBase's GetDevByVidPid and the GetFWVersion_* and GetReaderPID_* helpers must accept out. If that base class is part of the library, this is already true; if not, it changes as well.

GetReaderPID keeps its flow. It tries dev.GetReaderPID first. On a non-zero return it enumerates device pairs, clears PID, and asks for each pair's port until one comes back positive. With out semantics, PortNo and lstDevPair are assigned by the callee on every call rather than carried over. The check on PortNo being greater than zero already relies on each call writing the value, so nothing there should shift. I should still confirm that GetDevByVidPid always hands back a list rather than null, since the loop reads Count.

For tests, a build against the new library is the first gate. Beyond that, I want to pin down four things. First, a round-trip of every BrataLio.UsbMode value through SetUsbMode and the CommMode getter and setter, so each maps to the library value of the same meaning. Second, a check that each MSRDataType value passed to ParseTrkData reaches the intended parser branch and that KSN and EncryptedTrks still come back filled. Third, a check that GetReaderPID returns null when no port is found. Fourth, a check that an out-based getter such as GetFWVersion still returns the device's bytes and code.